The viewer tests each repeat the same open-a-document handshake by hand: send the PDF, wait for info, request the first page, read the reply. When fixtures need a document plus its first page, they should get both from one shared helper. That removes the copies and keeps the protocol steps in one place.

Today AnnotationTests.Open sends OpenDocument with a base64 data URL, consumes ReceiveInfo, sends GetDocumentPages for 0 and 1, and reads the annotations out of ReceivePagesRequested itself. XfaTests and ShapeTests have near-identical copies. Viewer already has an Open that does the same round trip, but it discards the pages reply, which is why the copies exist. Fetching the page a second time with another GetDocumentPages is how XfaTests' Page helper did it. I don't want that: it is a second round trip, and it relies on the server answering the same way twice. So I will have Viewer.Open keep the first page in a FirstPage property and return info as it does now.

Next, AnnotationTests.Open becomes a call to viewer.Open followed by reading FirstPage["annotations"]["added"]. The XfaTests and ShapeTests helpers get the same treatment. FirstPage holds the page only as the last Open received it, so later updates will not refresh it. Callers that need fresh state must still ask for it. The existing annotation assertions should keep passing unchanged, and they pin down the behaviour.